Several rewards either never fire or fire for the wrong reason. The reward for moving closer to other agents can measure distance to the agent itself. Planting and igniting rewards are matched against whatever the agent still holds, not against the thing planted or set alight. A snowball hit and stunning another character earn nothing. Destroy rules aimed at "anything" or at a block never match. A hug rule with only a character source and no target throws. Each reward should name and credit the real target, so that agents learn from what they actually did.

Several evaluators check the wrong thing. The MoveCloserToOtherAgents check calls FindClosestAt for the Character type at the previous and current positions. The comment beside it admits that the search can return the agent itself when no other agent is nearer. Planted and Ignited compare the target type with character.HeldItem. Once the apple or seed has left the hand, that comparison no longer names what was planted or lit. EvaluateDestroy only reacts to DestroyedObject, and for an Intrinsic source it only compares against Target?.ItemTarget. So an "anything" target never matches, and a block target can never match. In the Character-source branch of use evaluation, Target.Value is read with no null check. A rule built with only a Character source therefore throws, and the caller just logs the failure.

For distance, I want FindClosestAt to take the agent to leave out, and the evaluator will pass the character at both positions. That beats filtering the result afterwards, because after filtering the next-closest candidate would be gone. For planting and ignition, the event already carries the target type, so I'll compare simEvent.TargetTypeId. Reading held-item state at evaluation time is fragile, and I'll stop doing it. For destroy, a block target checks for DestroyedBlock. An Anything target with an Intrinsic source matches any DestroyedObject. This keeps blocks apart from objects, so an Anything rule does not fire on a dug block. For the Character branch, a missing target falls back to Source.CharacterSource. Hugging the source's own character is the natural reading of such a rule.

Two rewards have nothing behind them at present. The snowball item calls UsedItem and HitWithProjectile on the occupant but never raises a snowball-hit event. The stun path credits the source with CausedStateChange only when the victim is not already stunned. I'll add a HitWithSnowball call next to HitWithProjectile, and a StunnedOther call inside the same `!IsStunned` guard. Re-stunning then still gives no extra credit, which matches the existing comment about not crediting a stun that is already running. Separately, RewardFunctionData exposes a Reward property that is looked up on every access. It should be marked JsonIgnore so that a round trip through the serializer gives back an equal value.

There are edge cases to watch. With a single agent in the world, the excluded search returns null, and the evaluator should return false instead of rewarding. The second forward step in the existing walker test should not earn MoveCloserToOtherAgents again. Destroying an apple with an axe must satisfy the Anything rule and the apple rule but not the block rule. Digging a block with a shovel must satisfy the block rule but not the Anything rule.

In the existing tests I'll assert MoveCloserToOtherAgents on the walker's first step and its absence on the second. I'll also assert StunnedOther for the walker when the axe hits the other agent. One new test covers the named targets. Planting an apple and a flower seed must earn Planted for Apple and FlowerSeed. Firing the fire gun at a placed apple must earn Ignited for Apple. Throwing a small snowball at a placed character must earn HitWithSnowball for Character. Another test covers the block and object destroy rules, plus a hug rule with only a Character(8) source. That rule must be valid and must evaluate true for character 7 after it hugs 8.

A serializer test should round-trip RewardFunctionData for Held with an Axe target and scale 2 and check equality. Other callers of FindClosestAt probably need a look, to check whether they rely on the old self-inclusive behavior.